The forced-stereotrode grouping check sits in its own test. It sets the global TrodalDetectMode by hand, opens a generic sample CSV, and resets the mode in a finally block. The wire-grouping check should instead sit in the existing stereotrode sorter test, which already runs under ForceStereotrode on a recording with two stereotrode channels. This keeps mode handling in one place and checks grouping against realistic data.

Right now ForcedStereotrodeMode_GroupsTheWires writes EventAggregator.TrodalDetectMode directly and restores it to Auto in a finally block. It opens RecordingWriter.Sample() as CSV and checks only two things: that there is a single trode, and that its WireList equals the whole SingleWireArray. That is a weak check, because with one group any grouping that keeps every wire passes. It also mutates shared static state by hand when another test already takes the detect mode as a parameter.

I'm deleting this test and moving the check into the sorter test that already runs with ForceStereotrode. That test lists stereotrode channels 1 and 3, so it can assert two trodes. It can also assert that TrodeArray[1].WireList equals SingleWireArray.Skip(2), which makes group g hold wires 2g and 2g+1. Assert.Equal on the sequences compares the items, so this probably also confirms the trodes hold the same wire objects rather than copies. That is the invariant worth pinning down.